Recovery-mode lookups name the wrong device for several models. Rows in the device table look copy-pasted within a family, repeating another row's board ID or lookup key, or carrying the wrong name. Each row should identify its own model, and the iPad8 family should be covered by tests.

The table is a list of RecoveryInfo entries. Each holds a product type, a name, a board config, a board ID, a chip ID and a combined key. RecoverySearch.FindRecoveryInfo takes a key, a board ID and a chip ID and returns the matching entry. Several entries are wrong. The iPad6 rows are labelled "iPad mini 4" and have truncated keys such as 0x808001. The two iPhone 6s Plus rows have swapped values. The iPad Air j73ap row shares board 18 with j72ap. With a repeated board or key, a lookup lands on the wrong sibling. The iPad8 rows probably have the same kind of copy-paste fault and still need a look.

I will fix the data rows themselves. Special-casing the search would leave the table wrong. A test should check several iPad8 rows with different board IDs. They should be iPad8,5 at board 8 with key 0x8008027, iPad8,3 at 14 with 0xE008027, and iPad8,6 at 24 with 0x18008027. All three share chip 0x8027, so a repeated board or key would return the wrong sibling and fail the test.